The designer-generated setup code for several context menus sets menu item widths with the form's MIN_SIZE_FOR_LIVE_SITE_STATUS constant rather than a plain number. This affects the connection-status and site tree menus (clear event, disconnect selected site, disconnect all sites, site settings, view site detail) and, in another form, the camera reference image menus. Designer code like this should hold only literal values so the forms open and regenerate cleanly in the Visual Studio designer. The menus should keep their current layout and behaviour, and their item sizes should no longer depend on a value meant for the live site status layout.

Right now the InitializeComponent code builds the connection-status and site tree context menu items: connectionStatusClearEventToolStripMenuItem, connectionStatusDisconnectSiteToolStripMenuItem, disconnectAllSitesToolStripMenuItem, siteTreeViewSiteSettingsMenuToolStripMenuItem and viewSiteDetailToolStripMenuItem. Each one gets its Size from new System.Drawing.Size(MIN_SIZE_FOR_LIVE_SITE_STATUS, 24). The other properties are ordinary designer output: image, name, text, click handler and, on some items, a font or image scaling. The camera reference image items in another form follow the same pattern, with a height of 22.

The cause is a form-level constant inside designer-managed code. The Windows Forms designer parses InitializeComponent as a restricted set of statements and expects literals there. A reference to a class member like this can stop the form from loading in the designer. It can also be lost or rewritten the next time the designer serializes the form. It likely crept in through a search-and-replace or a hand edit. The name also suggests the constant belongs to the live site status layout and has nothing to do with how wide a context menu entry is. Tying the two together means that retuning the status panel would quietly change these menus too.

I am replacing the constant with the literal width 220 in every affected menu item and leaving the heights as they are: 24 for the site menus and 22 for the camera image menus. I considered wrapping the sizing in a helper, or setting the widths in the form's constructor after InitializeComponent, but I am not doing either. Both would move layout out of the designer for no gain. These items live in drop-down menus, where the width is probably recalculated at runtime from the text and image. The stored Size is then mostly a designer snapshot, and a fixed literal is what the designer would write on its own.

I must not touch MIN_SIZE_FOR_LIVE_SITE_STATUS itself or its other uses. It presumably still drives the live site status layout in hand-written code, and that code needs to keep working. I still need to search the whole solution for any other designer files that use the constant. Every such use inside InitializeComponent should get the same treatment. Any use in ordinary code stays as it is. If it turns out the constant is no longer used anywhere, deleting it is a separate decision that I will make after the search.

As for edge cases, the long labels such as "&Disconnect selected site", "View image from database" and "Save image to database" still have to fit. If these items auto-size, the menu grows to the widest entry whatever the stored width is, so nothing should be clipped. If any item turns out to have auto-size switched off, I need to check that 220 is wide enough for its text and image at the font set in the designer. The hunks keep the Microsoft Sans Serif 9-point font assignments on the items that have them.

To check the result, each affected form should open in the designer without errors. Saving it again should leave these Size lines as literals and create no unrelated churn. At runtime I would right-click a site in the connection status and tree views, and open the camera reference menu. The entries should show the same text, icons and click behaviour as before, with no truncation. A text search of the designer files for MIN_SIZE_FOR_LIVE_SITE_STATUS should come back empty.